The shared helper classes that used to sit in the global namespace, such as Publicg, are being moved into the Telbetra.Construction namespace. This form's sketch-preview routine still names them with a global:: qualifier, so it stops compiling once the move lands. The preview should build against the new location and behave exactly as it does now. It has to set its own zoom, origin and text size while drawing, then put back the shared display parameters and the user's filled-profile setting, so other views are unaffected. The file's list of using directives should also be cleaned up.

The preview routine takes a snapshot of Publicg.gtDarstPar by cloning it. It then sets zoom level 3, stores miSprFeld in the iNr slot for that zoom, and calls DesignPanel.Instance.pushMassbild on picEspForm. It sets the origin to 40/40 and the text width and height to 10, turns on bBildBohneAufd and bClsMitHinterGrund2, and saves bGefuellteProfile before clearing it. After drawing, it resets those flags in reverse order, calls popMassbild, and assigns a fresh clone of the snapshot back to gtDarstPar. Every one of these accesses is written as global::Publicg.

The global:: prefix makes the compiler look only in the global namespace. Publicg is moving into Telbetra.Construction, and other code in this effort already refers to it with a static using of Telbetra.Construction.Publicg. Once it moves, every global::Publicg reference in this method fails to resolve. Nothing is wrong with the logic; only the name lookup breaks.

I'll write plain Publicg. This file's namespace is Telbetra.Construction.Design.Forms, which is nested inside Telbetra.Construction, so the simple name resolves through the enclosing namespaces. The file also already has a using for Telbetra.Construction. Writing Telbetra.Construction.Publicg in full at every access would work, but it adds noise to a long run of assignments. A static using would hide where gtDarstPar and gtSchalter come from, and this method is easier to follow when the owner is visible. The one risk is shadowing. If a type named Publicg exists in Telbetra.Construction.Design or Telbetra.Construction.Design.Forms, the simple name would silently bind to that type instead, so I need to check for one. I'll also drop the usings for ESPSketches, Modules, Properties and Serializer, since this file probably doesn't use them. The build will confirm that.

The same move affects other files. Forms that qualify erfz25, Public50 or Publicg with global:: need the same treatment. Files that alias gtSchalter or gtTexte from global Publicg lose those aliases and must qualify through Publicg instead. Callbacks now lives in Telbetra.Construction rather than Design.Forms, so static usings and fully qualified Callbacks.Modul_Initialisiert calls elsewhere need updating. The remaining callers across the project still need a search to confirm they are all covered.

The behaviour must stay identical, so a test should open the sketch preview and then check that the shared state is fully restored. That means the zoom, iNr entry, origin and text sizes in gtDarstPar match the values from before the preview. The restored gtDarstPar must be a separate instance from the stored snapshot. bGefuellteProfile must be back to the user's value, and bBildBohneAufd and bClsMitHinterGrund2 must be false. The pushMassbild/popMassbild pair must balance so the drawing target is no longer redirected. The test should cover both branches of miIdxBen: 0, and a nonzero value such as 5.